When an existing cleaning record is opened in the cleaning screen, the cleaning plan dropdown does not show which plan the record belongs to. The user sees the record's date, area and agent but not its plan, which makes past records confusing to review and audit. Opening a record should show that record's own plan, as area and frequency, in the plan dropdown. If the plan no longer exists, it should show a clear "historical" label.

Today the record loader selects only r.* from haccp_cleaning_records, in both the local-database branch and the scoped branch that joins users. It then fills dtpCleaningDate, txtAreaEquipmentRecord and the other boxes from the row. cmbCleaningPlan is left alone, so it keeps whatever list or selection it had before, and nothing ties it to the record's cleaning_plan_id. My fix is to LEFT JOIN haccp_cleaning_plan on p.id = r.cleaning_plan_id in both queries and return area_equipment and frequency as plan_area and plan_frequency, so these names do not clash with the record's own area_equipment column. It has to be a LEFT JOIN. An INNER JOIN would make a record whose plan was deleted come back as not found, and the scope comment says "not found" means outside the user's access.

Rather than rebinding the full plan list and hunting for the matching id, I clear the DataSource and Items and add a single text entry, as I understand the maintenance record view does. That also covers a plan that is deleted or inactive and so may not be in the active list. When plan_area is null, the entry reads "Historical Cleaning Plan". I set SelectedIndex to 0 before filling the area and agent boxes. If cmbCleaningPlan has a SelectedIndexChanged handler that fills those boxes from a plan, the record's values then win. I still need to check that handler, and check how new-record mode restores the list later. Tests should cover a record with an existing plan, a record with a deleted plan, and both database branches.